With no mouse connected, for example when playing only on a gamepad, the tutorial dialogue cannot advance. Its Update reads the mouse even when none exists. Pressing the TutorialSubmit action alone should move through the tutorial lines, so players without a mouse are not stuck.

In TutorialManager.Update, both the check that releases clickPressed and the check that advances the dialogue read Mouse.current.leftButton.isPressed directly. Mouse.current is null when no mouse device exists, so this throws a null reference before the TutorialSubmit check can run. That breaks controller-only play. I will treat a missing mouse as "not pressed". The release condition becomes true when Mouse.current is null or its left button is up. The advance condition requires a non-null mouse before it reads the button. Because these checks are inline, the held-press guard still works: clickPressed still waits until both mouse and TutorialSubmit are up.

The same unguarded pattern exists in TilePicross.Update and in several Main input checks, so I will guard those the same way. A test should null out Mouse.current through reflection, fire the TutorialSubmit action on the first tutorial line, and assert that the line is no longer on screen.